Several things on this page are broken. The login status label has no closing parenthesis after the permission name. The multi-value requirement fields always show as one block instead of one item per value. After a failed upload the upload button stays disabled, so the user cannot retry. A failed delete call crashes the page instead of failing quietly. Publishing uses the wrong path for parent ("母亲账号") and child accounts. A publish failure is silently ignored and the form is reset as if it worked. Each of these should behave correctly and tell the user what happened.

The five requirement blocks all work the same way. They take a string, replace tabs and spaces with the marker "排序", trim it, and then call Split(' '). By that point no spaces are left, so the split always returns one element, and the loop that builds a TextBlock per item draws the whole string as a single entry. The split has to use the marker itself. Several tabs or spaces in a row, or one at either end, leave adjacent or edge markers, which would produce empty strings. I want StringSplitOptions.RemoveEmptyEntries so that no blank TextBlocks appear. The Trim call runs after the replacement, so it no longer removes those edge separators; RemoveEmptyEntries takes care of them. I apply the same fix to spyqkx1 through spyqkx5, because the blocks are copies of each other.

The upload completion handler writes e.Error.Message to UploadStatusText on failure and does nothing else. The button is probably disabled and relabelled when the upload starts, so after an error the user has no way to retry. In the error branch I set MyButton.IsEnabled back to true and its Content back to "点一点上传...". I should check that this text matches what the button shows at rest elsewhere on the page. The sibling pages get the same treatment with their own labels.

service_DeleteCompleted reads e.Result with no check first. When the service call fails, reading Result on the event args throws instead of returning a value. I guard it with e.Error == null ahead of the Result comparison so that a failed call falls through to the existing else path, if there is one. That path still needs a look to confirm it gives the user sensible feedback.

The publish path branches on GlobalState.yhqx. The comment says the code separates parent-account and child-account logins, but the branch that builds the ResourceFile gyzyfb is entered when yhqx equals "母亲账号", and the task says the branches are the wrong way round. The simplest correction is to invert the test to != rather than swap the two bodies, since that keeps the bodies where they are. Before doing it I will reread the else branch to make sure it really is the parent-account handling. Otherwise inverting only moves the bug.

The catch around the publish work is empty. Any exception is swallowed, PublishStatusText keeps saying "正在处理，请稍后...", and execution carries on into the initialisation code below, which clears the form as if the publish worked. In the catch I clear the status text, show "发布失败，请重新发布", and return so the user's input is kept for a retry. The login label fix is trivial: append ")" after yhqx.

For tests, one case should cover input containing runs of spaces and tabs, leading and trailing whitespace, and a single value, and confirm the rendered item count equals the number of real values. A failing upload and a failing delete should leave the button usable and the page running. A publish that throws should leave the form filled and show the failure message. Logging in with each account type should send publishing down the matching branch, and the status label should show balanced parentheses.